The private dictionary that records merged cell ranges in the Excel reporting code is named `m_megres`, which is a misspelling of "merges". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and behaviour must stay exactly the same.

The class keeps a private `Dictionary<string, string>` that maps the top-left reference of each merged range to its bottom-right reference. The map is filled by walking the `MergeCell` descendants of the worksheet and splitting each `Reference.Value` on ':'. It is read later when a cell's boundaries are computed: if the cell reference is a key in the map, the merge's end cell bounds are looked up through `m_virtualSheet.GetExcelCellBoundaries`. The only flaw is the misspelled field name `m_megres`. It reads like a slip and will not turn up in a search for "merge".

This is a pure rename of a private field. I need to update the declaration, the assignment inside the `MergeCell` loop and the `TryGetValue` call. Because the field is private, no other file can depend on it. Still, I will search this file for any other use of the old name before I build, and the compiler will catch any I miss. Behaviour stays the same, so existing tests that cover merged cell bounds are enough, and no new test is needed.